The tests for the backed-out records report (RPT030109) are split between two places. This older suite checks its totals, its BackUserCode filter and its empty result against one fixture set, while the report's own suite already covers totals, filters and no-match against another. Keeping both means maintaining two sets of expected numbers for one report. Each report's checks should live in one place. Separately, the comment on the label-counting helper in this suite says it returns a row, when it returns a count, and should be corrected.

In this suite, `J25_BackedOutRecords_WithinPurview` runs `GetRPT030109SData` against the files11-14 data. It asserts 7 rows, a 总计 of 2, one each under 合计【修坯】 and 合计【施釉】, and, when BackUserCode is U09, a procedureid of 13 for 施釉 and 4 rows. `NoMatch_GivesEachReportsEmptyStatus` also asserts NoData for GoodsCode G9. The report's dedicated suite on files15-16 already asserts its totals, the GoodsCode, ProcedureIDS and BackUserCode filters, and NoData for a late BackTimeStart. These are the same behaviours pinned against different fixtures, so any fix to the report means updating numbers in two places.

I will delete the J25 test here and remove the RPT030109 line from the no-match test. The other reports in that test stay exactly as they are. One thing still needs a look: this test's name says "WithinPurview", so I should confirm the dedicated suite, or its fixtures, still exercises the user's purview restriction. If it does not, I should add that coverage there rather than keep it here.

The comment above `Count` claims it returns "the one row whose column holds the label". The body actually returns how many rows match, so I will reword the comment and leave the method alone. This suite relies on the shared `Row` helper for DataTables, and that helper is moving to an `IEnumerable<DataRow>` core with a DataTable overload that delegates to it. The calls that remain here should compile unchanged, but I still need to rebuild and rerun the suite to confirm it.